When an unsaved file is about to be replaced (new file, open, drag-and-drop, loading another file, or closing the window) and the user answers Yes to "Do you want to save it?", the save should behave exactly like pressing the Save button. Today it is run as if the New button had been pressed.

Every "File has been changed" prompt calls saveTSB_Click on Yes, but passes newTSB as the sender. These calls sit in the drag-and-drop path, the New handler (which then clears _path), the Open handler (before the UseAltOpenDlg check), the window-closing handler (which then sets e.Cancel from _ischanged), and the load-file path in the other file. The comments say Yes should go through the normal Save handler, which asks for a name when there is none. If saveTSB_Click, or anything it calls, looks at its sender, it currently sees the New button. That is probably wrong, and it is misleading either way. I still need to check how the handler uses sender.

The smallest fix is to pass saveTSB at all five call sites, so each behaves like a real Save click. I could instead move the save logic into a separate method with no sender, but that is a wider refactor than the bug needs. Passing null would be risky if the handler reads sender.

A test should modify the text and answer Yes at each prompt. The outcome should match clicking Save: a name is asked for when there is no path, and the file is written when there is one. On close, the window should stay open if the save does not clear _ischanged.